Several scripts carry misspelled or vague identifiers: a "courutine" flag, a `tim` delay parameter, a generic `pos` for the grenade aim point, and `horserider`/`rider3hperson` locals in the enemy code, with similar typos and unhelpful names in neighbouring GPS, horse, wagon and player scripts. They make the code harder to read and search, and they hide what each value means. I want them replaced with correctly spelled names that describe the value's role. Nothing in game behaviour, timing or public callers should change.

In this enemy script, a private bool named `OnceCourutine` stops the fall branch from restarting `FallAnim` every frame. It is set right after `StartCoroutine(FallAnim())` and cleared at the end of that coroutine, after its 3 second wait. `GetGreanade(float tim)` starts `GrenadeTimer(tim)`. That coroutine waits `tim` seconds. If the player is alive and a target is held, it stores the aim point in a local `pos`: the player's position on foot, or `GameManager.NowHorse`'s position when riding and `NowHorse` is set. It then waits one more second and instantiates the grenade there. Further down, the dismount code fetches a `HorseController` into `horserider` and a `Rider3rdPerson` into `rider3hperson`, then calls `DisableMounting` with the horse's position.

Nothing here is broken at runtime. The problem is readability. "Courutine" is a misspelling. `tim` and `pos` say nothing about their purpose. `horserider` actually holds the horse, not the rider. Names like these make the fall guard and the grenade timing harder to follow, and they defeat text search.

I rename only what is private or local: the field becomes `OnceCoroutine`, the delay becomes `delay`, the aim point becomes `aimPoint`, and the dismount locals become `horse` and `rider`. The nearby comments change to match. Renaming public members such as `GetGreanade` would also fix a typo, but other scripts, Unity event bindings or string-based calls may reach those names. That would turn a safe cleanup into a compatibility risk, so I leave public member names alone. The parameter rename on a public method is almost free. The one exception is a caller that passes it as a named argument (`tim:`), so I still need to check for that.

Edge cases are few. `OnceCoroutine` is private and not serialized, so no scene or prefab data is keyed on its old name. `FallAnim` is started through a direct method call, not a string, so the field rename cannot break how it is found. The same holds in the companion edits: `ReloadTime` is started as `StartCoroutine(ReloadTime())`, and `pathMission`, `seatOffset`, `targetRadius` and `upperCheck` are private or local. `ApplyDamage` keeps its signature and only renames a parameter, so the same named-argument check applies there. `Realod` keeps its public name. Every use of each renamed symbol has to move together, including comments and the XML `<param>` doc, or the build fails or the docs drift.

A test should pin down that behaviour is unchanged. The project must compile. A falling enemy must run `FallAnim` once per fall and be able to fall again after the flag clears. A grenade must spawn after the given delay plus one second, at the position captured at wind-up. Dismounting must still place the rider using the horse's position. Reload must still clear `JumpNow` after its wait, and the GPS mission path must still build the same markers and line segments.